Several integration tests each build their own MQTT subscriber by hand: a client, a locked dictionary of topic to payload, a connect, a subscribe, a polling wait, and then locking again to read the payloads. The emulated-game test carries all of this. The tests should share one way to subscribe and wait for a topic's payload. That makes them shorter, easier to read, and consistent with each other.

Right now EmulatedGameIsPublishedOnMqttAndLogged creates an MqttClientFactory client and hooks ApplicationMessageReceivedAsync to write into a Dictionary under a lock. It connects to 127.0.0.1:1883, subscribes to "bot/#", and then uses ProgramProcess.WaitFor until both "bot/42/json" and "bot/42/sbdata" are present. Only after that does it lock again to parse and assert. The serial-board and network-box tests repeat the same setup almost word for word. That is where the noise comes from, not from anything these tests are trying to check.

I'll move this into a shared disposable recorder. MqttRecorder.Subscribe(filter) connects and subscribes. WaitFor(topic) blocks until a payload has arrived for that topic and returns it. With that, the test reads as three steps: subscribe with "bot/#", parse the JSON returned by WaitFor("bot/42/json"), and assert StartsWith("02") on WaitFor("bot/42/sbdata"). Because each WaitFor returns a value, the test no longer needs its own locking. The MQTTnet using goes away here. The other MQTT test files get the same treatment. The serial-board test collects many clock values rather than one payload per topic, so the recorder probably has to support that too; I need to check this when I move it over. The recorder must store the latest payload per topic, as the dictionary did, and it must time out with a useful message the way ProgramProcess.WaitFor does. The assertions stay the same: EventId equals Football, and the log line "Data Emulation: Data Emulation Started" still appears.